In a parts world, the chunk at the Grand Canyon's head (chunk 410, 516, with seed 94071) generates more parts than the per-chunk maximum. That cliff is 56 blocks high and sits in the same place in every parts world. Its pristine canyon side wall adds a full set of four 2×2 bricks for every row. Many of those quarters are hidden behind neighbouring columns that already stand above the row. Hidden quarters should be left out so this chunk builds within the bound.

Today the side-wall code finds n, the lowest of the four neighbour surfaces two blocks away (west, east, north and south). It uses n to decide how many brick rows the column needs. In the pristine canyon branch, every row whose top is above (n + 1) * 5 gets all four "3003" quarters. That check uses only the single lowest neighbour. Take a tall column with one low neighbour: it places whole rows of quarters even where the other neighbours cover two of the four corners. On a 56-block cliff those rows add up and push the chunk past MaximumPartsPerChunk.

The fix is per-quarter. Each quarter at (lx, lz) faces one east-west neighbour, w for lx == 0 and e otherwise. It also faces one north-south neighbour, north for lz == 0 and south otherwise. If both of those stand at or above the row, the quarter cannot be seen. So I keep a quarter only when the row's top is above (min of those two + 1) * 5. This is the same test as the row condition, but uses the quarter's own two neighbours.

To get there, I keep the four neighbour heights as named locals instead of folding them straight into n. I leave n for the rise count and the row gate. The per-quarter minimum is never lower than n, so this filter only removes quarters and never adds any. The row check still gates the pristine branch, and rows that pass it still `continue` the same way as before. The comment says the cliff support below row 40 already does this. I should check that the two paths agree rather than assume it.

A test should build that chunk and assert that its part count is between 1 and MaximumPartsPerChunk.